The IPC wrapper in Quabelix.PulseSharp.Api still refers to the native bindings through the old `Pulse.NativeMethods` and `Pulse.NativeEnums` paths. It also compares against the old `eSuccess` error value. The native interop layer now sits under `Quabelix.PulseSharp`, and its success code is `PULSE_SUCCESS`, so this wrapper no longer builds against it. The IPC helpers (Open, Abort, Close, ReadLine, WriteLine) should compile and behave exactly as before against the renamed bindings. This lets the library ship with one consistent native namespace instead of half-migrated references.

Right now the IPC wrapper reaches every native entry point through `Pulse.NativeMethods.PulseIPC`. Those entry points are `pulse_ipc_new`, `pulse_ipc_cancel_read`, `pulse_ipc_free`, `pulse_ipc_read_line` and `pulse_ipc_write_line`. The wrapper also builds its results from `Pulse.NativeEnums.PulseErrorType.eSuccess`. Open always reports success with whatever handle comes back. ReadLine decodes the line as ASCII only when the code equals success. With the bindings moved under `Quabelix.PulseSharp` and the error enum now using `PULSE_SUCCESS`, those references resolve to nothing. `ActionResult` itself now treats `PULSE_SUCCESS` as the only no-message case, so this file has to agree with it.

The fix is purely a rename. Because the file lives in `Quabelix.PulseSharp.Api`, the qualifier `PulseSharp.NativeMethods...` resolves through the enclosing `Quabelix` namespace, just as `Pulse.` did before. I'll keep the same partially qualified style rather than adding `using` directives or an alias the way other files do. That keeps the edit mechanical and avoids ambiguity with any local names. I'm not touching behaviour: the pipe name "PulseWinClientSSOPipe", the 16384 buffer size, the 1000 and 60000 timing arguments, and the ASCII decoding all stay as they are. Open still doesn't detect a zero handle. That's outside this task and its comment already says so.

Other callers need the same treatment. These include the data-session code using the media content and direction enums, the conference info code, `ActionResult`, and the event-args classes. Several are being updated alongside. I still need to search the whole project for any remaining `Quabelix.Pulse.` or bare `Pulse.Native` references and old enum member names like `eSuccess`. One thing to check is that `PULSE_SUCCESS` has the same underlying value as the old success member. Any code that casts or serialises the raw integer probably depends on that.

The build itself is the main check: the project must compile with no reference to the old namespace left. Beyond that, a test should pin down that `new ActionResult(PulseErrorType.PULSE_SUCCESS)` yields no message. A round trip through WriteLine then ReadLine on the shared pipe name should still deliver the line. Abort followed by Close should still return without error.